The select-statement actions in this grammar's parser record set operators (UNION, INTERSECT, MINUS, with or without ALL), the DISTINCT / DISTINCT ON / ALL select modifiers, and ROLLUP / CUBE grouping using value names that do not match how the rest of the library represents these things. Callers who inspect the parse tree, such as checking whether a query is a UNION ALL or whether GROUP BY uses CUBE, should get the same values this parser's siblings produce. The distinctions should not change: ALL versus plain, DISTINCT versus DISTINCT ON, ROLLUP versus CUBE.

Several reduction actions in this parser fill in semantic details on nodes they have just built. The union, intersect and minus rules each create a node from the two query operands at yysp - 3 and yysp - 0. They then look at the optional ALL token at yysp - 1. A null token gives the plain operator and any token gives the ALL variant. The plain DISTINCT rule (909), the DISTINCT ON rule (910) and the ALL rule (911) build a TSelectDistinct and set both a distinct type and a unique-row filter. The two grouping rules, 938 and 939, build a TRollupCube over the list at yysp - 1 and set its operation. Right now these values are spelled as members of EDBSetOperator, ESelectDistinctType and ERollupCubeOperation.

Those enum spellings do not line up with the representation the library uses elsewhere. The set operator values on select statements probably live as constants on TSelectSqlStatement, such as setOperator_union and setOperator_unionall. Distinct kinds are probably TBaseType.dtDistinct, dtDistinctOn and dtAll, and rollup and cube are probably constants on TRollupCube itself. I still need to confirm that setSetOperator, setDistinctType and setOperation take those types. If they do, then at best this file hands setters a type they do not expect. At worst a consumer comparing against the usual constants never matches.

I could change the setters to accept the enums, or add a mapping layer. Either would ripple into every other parser that already passes the library-wide values, and into consumers that compare against them. The smaller and more consistent fix is to make this file speak the same vocabulary as its siblings. The other parsers being adjusted right now point the same way: they are changing list casts from TParseTreeNodeList, TLockingClauseList or TSelectLocks to TPTNodeList so that the setters get the type they declare. This file's issue is the same kind of mismatch, on the value side instead of the list side.

The mapping has to stay one-to-one. The null-ALL check keeps its meaning: null gives union, intersect or minus, and non-null gives unionall, intersectall or minusall. DISTINCT ON keeps its own value, separate from plain DISTINCT, and the explicit ALL modifier keeps its own value too. The unique-row filter values EUniqueRowFilterType.cap, caq and cao are a separate property, and I leave them untouched. Start and end tokens stay as they are: the single-token span for DISTINCT and ALL, the span from yysp - 4 for DISTINCT ON, and from yysp - 3 for ROLLUP and CUBE.

Beyond these actions, I need to search this file for any other leftover references to EDBSetOperator, ESelectDistinctType or ERollupCubeOperation, for example EXCEPT or other grouping forms, and bring them in line too. I also want to check whether anything downstream was reading those enum values from nodes this parser built. If so, it has to move to the constants as well.

A test should parse UNION, UNION ALL, INTERSECT, INTERSECT ALL, MINUS and MINUS ALL in this dialect and assert that each statement reports the matching set-operator constant. A second group should cover SELECT DISTINCT, SELECT DISTINCT ON (...) and SELECT ALL, checking both the distinct type and the unchanged unique-row filter. A third should cover GROUP BY ROLLUP(...) and GROUP BY CUBE(...), checking the operation and the node's start and end tokens. These cases pin down both the new values and the spans that should not move.